Reading an FSA trace file whose tag directory ends early should fail. Today, if another file was read first, the truncated file can still appear to read successfully, with traces pulled using the earlier file's tags. Read should return false and leave TraceData null, so callers never get wrong trace data from a damaged file.

Today readTags catches any parse error, logs it through clsLog.ErrorLog and returns tags.Length as though nothing went wrong. Any entries it has not reached stay as default structs. The comment on the method describes exactly that. The tag state is probably static and survives across calls. If so, when a good file has been read before, the later trace read probably uses tags left over from that earlier file, and read reports success with data that does not belong to the truncated file. My fix is to rethrow after logging, so the failure reaches read, which presumably catches it, returns false and leaves TraceData null. I still need to confirm in read that the exception is caught there and TraceData is cleared. I will rethrow rather than try to reset the stale tags to some "unset" marker, because a cut-off directory cannot produce a usable file anyway.

The test needs to reproduce the stale-state case. It writes a two-dye file and then a one-dye file. It truncates the second file using the directory offset at bytes 26 to 29, cutting it partway into the fourth entry. Then it reads the good file first, and checks that reading the truncated one returns false and that TraceData is null.